The SubstitutionScheme enum carries a second set of names for the same schemes, such as ManuallySubstitutionRule, StackMiddleStrictSubstitutionRule and InsertReplacerSubstitutionFromLeft. They are aliases of the descriptive members, and they exist only because the materials API's substitution code uses them. Each scheme therefore has two names, and the alias names, especially the "Current"/"Stack" prefixes, hide what a scheme does. I want those aliases gone, so that every scheme has one name that says its behaviour and everything that uses the enum, including the substitution dispatch, refers to schemes by that name only.

The substitution dispatch switches on the value it gets from SubstitutionRule.GetSubstitutionScheme, cast to SubstitutionScheme. Every case label uses an alias name: ManuallySubstitutionRule, StandardOrSameSubstitutionRule, the Current/Stack Middle Strict, Middle Species and Relaxed Size names, InsertReplacerSubstitutionFromLeft, AddSubstitutionRuleToLeftToTopStackPermanently, and the two TopOfStack...SubstitutionScheme names. In the enum each alias is declared equal to a descriptive member, for example CurrentMiddleStrictSubstitutionRule = SameGradeSizeAndConsiderList. So the switch already works on the right values. The trouble is that it is hard to read, and the enum has to keep both sets of names.

The comment above the aliases gives the key: "Current" keeps the consider list and "Stack" searches any list. So each Current alias maps to an ...AndConsiderList member, and each Stack alias maps to an ...AnyConsiderList member. I map every case label to its target by the alias assignment, not by guessing from the words. Some pairs don't match the words at all. "Middle Strict" is grade and size, "Relaxed Size" is the strict-props size match, and StandardOrSame is SameMaterialAnyConsiderList. Another small trap is that the Stack species alias is SameSpeciesSizeAndAnyConsiderList, with "And" in the middle, which is not the same spelling as the other Any members. The case bodies also tell me the mapping is right. The Current cases call AndConsiderList on materialList, and the Stack cases call AnyConsiderList on candidateLists with ref givenConsiderList.

I could leave the aliases in place and only switch the dispatch to the descriptive names, or mark the aliases obsolete. But the aliases were added only for this helper, so once the helper stops using them, keeping them leaves two names per scheme with no reason for them. I delete them outright. Because each alias has the same numeric value as its target, renaming the case labels does not change which case runs for any rule. The case bodies, the isApplicable branches and the stock-check flags stay exactly as they are.

The enum also has None = 12 and All = 13 next to the aliases, and those stay. I also need to be sure that no two case labels end up with the same value after the rename, which would be a compile error. Because the mapping is one to one over twelve different members, that should be fine. Any code that converts names to values, such as Enum.Parse, ToString or serialized names, could act differently now. An alias and its target share a value, so ToString could have returned either name before. I should check whether anything stores or parses these names.

Deleting the aliases breaks any other reference to them, so I need to search the whole solution for each alias name and change those references too. There are probably other files in the materials API and maybe in configuration or UI code. The compiler will catch anything I miss inside the solution. Outside callers, if there are any, will need a note.

For tests, I want each SubstitutionScheme value to reach the right helper path. For example, SameGradeSizeAndConsiderList should search only the chosen list with middleFilteringProps, and SameGradeSizeAnyConsiderList should go through candidateLists and may update givenConsiderList. The same goes for the species and size pairs and for the two TopOfStack schemes. A test that the numeric values of the remaining members have not moved would make sure stored rule ids still resolve to the same scheme.